The language enum RENVAREXLaneguage exposes its members as ARABIC and ENGLISH in all capitals. This clashes with the PascalCase naming used for enum members elsewhere in .NET code, and it makes every language check across the Silverlight screens look out of place. The members should be named Arabic and English, and every screen that checks the current language should use those names. Behaviour must not change: right-to-left layout for Arabic, left-to-right for English, and the same Arabic or English name fields chosen for accounts and items.

In this screen, `_Lng` is taken from `CommonValues.Lng` before `InitializeComponent` runs. It is then compared against `RENVAREXLaneguage.ARABIC` and `RENVAREXLaneguage.ENGLISH` in several places. The constructor sets `LayoutRoot.FlowDirection` to RightToLeft or LeftToRight. The account search callback picks `ACC_NAME_A` or `ACC_NAME_E` from `frmSearch.ReValueDic`. The row-building code writes either `ITM_NAME_A` or `ITM_NAME_E` into `_OneDicStringObj`. The item search and row-edit paths read the matching item name key back out. Nothing is functionally wrong here. The problem is only that the members use shouty all-caps names instead of PascalCase.

I am renaming the members themselves and updating every reference. Another option would be to add Arabic and English next to the old names as aliases with the same values, perhaps marked obsolete. I reject that because it leaves two spellings of the same value in the codebase and needs a later cleanup anyway. A clean rename lets the compiler find every use I miss, which for a pure rename is the most reliable check. The enum type name, with its odd spelling "Laneguage", stays as it is. Renaming the type would spread the change much further, and that is a separate decision.

The references are spread across many screens in different namespaces: Inv, Ph, CarShipping and probably more. So the rename has to reach all of them, not just this file. I also need to look for places where the member name might be used as a string and the compiler would not catch it: `ToString()` on `_Lng`, `Enum.Parse`, values saved to isolated storage or settings, XAML bindings or converters that name the member, and anything sent to a service by name. If the language is persisted by name anywhere, a stored "ARABIC" would no longer parse after the rename. That needs checking before I rely on the compiler alone. The numeric values of the members must stay the same, so anything stored as a number keeps working.

Some edge cases are worth keeping exactly as they are. The layout and row-building code uses an if / else-if pair, so if `_Lng` held some third value, neither branch would run. In the row builder, neither item name key would be written. The ternary lookups are different: anything that is not Arabic falls through to the `_E` key. I am not touching that asymmetry here. The rename must keep each comparison pointing at the same member it points at now, so every ARABIC becomes Arabic and every ENGLISH becomes English, with no swaps.

Because the Arabic/English comparisons are repeated so often, it is tempting to pull them into a helper while I am in these files. I am not doing that in this change. Mixing a refactor into a mechanical rename makes review harder and risks changing behaviour, which is exactly what this task says must not happen.

For verification, the whole solution must build with no remaining reference to the old member names. A test should pin down the behaviour for each language. With Arabic, the screen's `LayoutRoot` is RightToLeft and the account and item names come from the `_A` keys. With English, it is LeftToRight and they come from the `_E` keys. If the language value is persisted anywhere, a test should also check that a value saved before the rename still loads as the right language.